In the level-selection scene, the code that lays out the grid of level tiles uses a local called `yy` for the height of the strip reserved above the grid for the back button. The name says nothing about what it holds, and the same value is computed the same way in both the initial layout and the resize handler. Readers should be able to understand the layout math at a glance. Behaviour must not change: tiles should land exactly where they do today.

Right now, both the setup code and `OnResize` in `Levels` compute `yy` as the back button's height times 1.1. That value is then taken off the world view height before splitting it into `raws` rows, and taken off `yMax` when working out each tile's `py`. A comment above the first computation already calls this a strip reserved at the top, but `yy` reads like a second y coordinate rather than a height. That is confusing in expressions that already mix `y`, `py` and `yMax`.

I'll rename it to `topStrip` in both places, matching the comment's wording, and leave every expression exactly as it is. That includes the extra `+ 0.1f` offset on `py` in the initial layout, which `OnResize` doesn't have. I'm not touching that mismatch here because this is meant to be a pure rename. I could pull the strip height into a shared helper or field since it's duplicated, but that goes beyond a readability rename. `getButton` may also need to be called fresh on resize in case the button size changes, so I'll keep the two local computations.

Since `yy` is local, nothing outside these methods refers to it, so a rename inside the file is complete. Nothing needs a new test. At most, a quick check that tile positions after load and after a resize are unchanged is enough. Alongside this, the screenshot helper's misspelled `screenShoote` becomes `takeScreenshot`, another name-only cleanup.